The test suites call the store's entry points through names like bcs, bdu, bkc, bct, bpm, bdn, bdo, bem and bdw, which say nothing about what they do. Reading a query test means looking up each call to learn whether it opens a query, reads a property or frees a stream. These entry points should carry descriptive names, and the query tests should read as plain statements about the store's behaviour. Every assertion must keep checking exactly what it checks now, with the same arguments, the same expected values and the same null checks.

The query tests build a populated store through the Filled helper and drive it through Module. The Names helper walks a query stream with nextObject, reads each object's "name" with bdu, frees the stream with bkc(stream, 1u), and sorts the results. The tests then check several things. Type queries include subtypes, so Shop also returns Boutique objects. Comparison operators work on strings and floats, and "like" works on strings. Set membership works with a single string or with a collection built by bem and filled by bdw. Unknown types or properties return null. The index test creates and drops indexes with bdn and bdo, expecting 1 the first time and -1 on a repeat or on a set-valued property. The select test narrows a query with bct and frees it with bpm.

The names themselves are the only problem. Next to descriptive ones like newType, newObject, newDatabase and nextSelected, the terse three-letter names hide what the calls do. A reader can't tell that bdn means creating an index, or that the second argument to bkc is a delete flag on a stream. Each name maps to one clear role, so I'll use openQuery, getPropertyValue, deleteQueryStream, narrowQuery, deleteSelectStream, createIndex, dropIndex, initCollection and insertIntoSet. They follow the verb-first camel case the Module surface already uses.

I could wrap the old names in helper methods local to the test project. That would leave the real surface as unreadable as before and would split the suites between two vocabularies. I'd rather rename at the source and update every caller. The other suites use the same calls, so the rename has to be consistent everywhere. The store file tests also touch getOid, firstTopLevelTypeName, nextTopLevelTypeName, getSupertypeName, addProperty, setPropertyValue, deleteObject, findObjectByOid, saveStore and loadStore. The parser tests touch getErrorMessage, getStringValue and getNext. The store tests' store-building helper uses addProperty, and their Shop and Product helpers use setPropertyValue.

The calls have to stay overload-for-overload identical. openQuery takes the forms it takes now: type only; type, property and value; and type, property, operator string and value, where the value is a string, a float, an object pointer or a collection. If the rename drops or reorders any overload, C# overload resolution could quietly bind a float or pointer argument to a different one. So I'll check that each renamed entry keeps its parameter list. I also need to confirm that the declarations backing Module are renamed to match, since any caller left on an old name will stop compiling. That includes callers outside the suites I've touched, which still need a look.

Edge cases stay the same. The null returns for the unknown type "Nothing" and the unknown property "colour" from both openQuery and narrowQuery must still be asserted. The non-ASCII "\u00d6l" name lookup, the negative price under an index, and adding a fourth "P3" after an index is built all keep their current expected counts. The delete calls keep the 1u flag.

Since this is a pure rename, the existing assertions are the specification. Every count and name list stays as it is, which pins down that subtype inclusion, the comparison operators, set membership, index create and drop return codes, and select narrowing still behave the same under the new names. A clean build of all the suites with no leftover terse names, plus unchanged test results, is the evidence I want.